Two-digit financial years from 19 through 80, such as "26", are not converted to a full year. They stay as small numbers instead of becoming 2026. Those years should be read as 20xx, while "98"-style, "03"-style and four-digit values keep their current meaning.

Right now the code takes the first two characters of ADMEFinancialYear as iYearOld. It only converts the year when iYearOld is above 80, which gives 19xx, or below 19, which gives 20xx. The band in between is left alone on purpose, so that a four-digit "2004" or "1998" is not treated as a two-digit year. The side effect is that a real two-digit year in that band, like "26", is never expanded.

I could widen the numeric range, but that would catch four-digit values starting with "20". Instead I will also convert whenever FinancialYear is below 100, which means the value really is two digits. This probably relies on FinancialYear already holding the parsed number at this point; I still need to check that. The inner check on iYearOld above 80 should then send such values down the 20xx path.

Tests should pin down these cases:
- "26" becomes 2026.
- "80" becomes 2080.
- "98" stays 1998 and "03" stays 2003.
- "2004" and "1998" are left unchanged.